The pig-carrying code in fController is harder to read than it should be. The pig's collider field is named pogCollider, which looks like a typo next to pigRB and PigTarget and slows down anyone searching for pig-related state. The turn-toward-input code multiplies by a bare 57.29578 and needs a comment to explain that this converts radians to degrees. Both spots should read plainly, in line with the readability cleanup going on in other scripts. Grabbing, carrying, throwing and turning must behave exactly as they do now. This is a naming and clarity fix only.

fController keeps three references to the pig it is dragging: pigRB, pogCollider and PigTarget. When the raycast hits an object tagged "mPIG" and "Jump" is pressed, all three are filled from the hit transform. While isDrag is true, the collider becomes a trigger and the rigidbody becomes kinematic so the pig follows DRAGPOS. On throw, both flags are restored, an impulse of 750 / 60 is applied along transform.forward, and the three references are cleared. A second release path further down does the same reset. Separately, the movement code turns input into a yaw with Mathf.Atan2(_horizontal, _vertical) multiplied by the literal 57.29578.

There is no behavioural bug here. The problem is legibility. "pog" is almost certainly a slip for "pig", and it breaks the naming pattern of the fields next to it. The magic number only makes sense because of the comment above it.

I'll rename pogCollider to pigCollider everywhere it appears: the declaration, the assignment on grab, the trigger toggle while carrying, and the reset and nulling in both release paths. Missing any one of these would stop the script compiling, so the compiler will catch a partial rename. The field is private, so nothing outside the class can reference it. I'll still grep the project to make sure no string-based lookup uses the old name.

For the angle, I'll use Mathf.Rad2Deg instead of the literal. It is Unity's named constant for the same conversion, so the yaw value should not change in any way that matters. I'd rather use the constant than just keep the literal with a better comment, because the name carries the meaning without any comment at all. I'll cut the comment down to what Atan2(x, z) means in this code: 0 for forward input and 90 for right. The other scripts are getting the same kind of cleanup, for example Vector3.zero and Quaternion.identity in place of hand-written values, so this fits.

Edge cases are unchanged. The rotation branch still only runs when _vertical or _horizontal is non-zero, and the null-clearing after a throw is still in the same order.

A play-mode test should check three things. First, that grabbing a "mPIG" object makes its collider a trigger and its rigidbody kinematic. Second, that throwing restores both and clears the held references. Third, that full right input yields a target yaw of about 90 degrees and full forward input about 0.